The private Revit command code and the dimension service carry dead or redundant locals. These include values that are assigned and then overwritten at once, variables that are computed and never read, temporaries that are returned straight away, and a hard-coded tolerance that duplicates a shared one. This clutter hides intent and invites drift. The wanted outcome is the same behaviour with leaner, clearer code.

In the command file, `start` is first set to `XYZ.Zero` and then replaced by the bounding-box midpoint. Inside the hit branch, `refer` is taken from `reference.GetReference()` but never used. `RayCastWithElement` stores the `FindNearest` result in `nearest` only to return it. `view3D = null` runs before the transaction, and it is probably redundant because the method assigns the view afterwards, though I still need to check that every path assigns it or that it is an out parameter. I'll declare `start` directly from the midpoint, drop `refer`, return `FindNearest` directly, and remove the null assignment if the compiler's definite-assignment rules still hold.

In the service, the `c0`, `u0` and `u1` aliases can be replaced by inline expressions. `size` starts as (1,1,1) and is then set to `centerPoint`, so the reference plane can take `centerPoint` directly. The local `threshold` duplicates `CurveService.tolerance`. That one is a possible behaviour change, so I need to confirm the value matches or is acceptable for the vertical-line check. Tests should pin down that the ray-cast proximity, the reference-plane placement and the sketch-plane normal for horizontal and vertical lines stay unchanged.